The unit-head and NPC-list code still compares battle relations against the old OBBENOR.EBattleRelation.eBR_Teamate value. Relations are now expressed through the EBattleRelation enum, and "teammate" is now the amicable relation. These checks should use that enum so that 2v2 head setup and NPC list building keep telling allies from enemies correctly.

Three places in this file decide whether a unit is on our side by comparing a GetOriginalRelation result with OBBENOR.EBattleRelation.eBR_Teamate. InitUnitHeadFor2v2 calls it on CurUnitCache with the unit. The NPC list code calls it as curHero.GetOriginalRelation(unit), and for boss, elite and follow NPCs as unit.GetOriginalRelation(curHero). Relation values now come from EBattleRelation, and the teammate meaning maps to BATTLE_RELATION_AMICABLE. So I swap each comparison to that value and leave the direction of each call untouched. If any one check keeps the old type, it either fails to compile or quietly treats every ally as hostile, so each check has to change, not just some.

I also need to confirm that GetOriginalRelation now returns the new enum. I should search the project for any leftover eBR_Teamate uses and check that OBBENOR's relation type can go away. A test should show that in a 2v2 match an allied unit sets up m_heroButton4, and that friendly boss, elite and follow NPCs end up in m_npcList while enemies do not.